The ad control's source has several misspelled identifiers that make it harder to read and search. The screen-size helper is spelled "Dimsensions," the web request timeout tick handler is spelled "Timout," and the local holding the OS version string is named "envsi," which is unclear. Please rename these to correctly spelled, self-explanatory names and update every place that uses them. Behavior must stay exactly the same, since this is a readability cleanup only.

The class has a private helper, getScreenDimsensions, that returns a two-element array of doubles indexed by SCREEN_DIMS_WIDTH_INDEX and SCREEN_DIMS_HEIGHT_INDEX. It is called from changeOrientationFromInterstitial to size iaWebBrowser, and from the expand path where the ad is widened to full screen. The request timeout DispatcherTimer subscribes webTimout_tick to its Tick event, and that handler stops the timer. In the version-string builder, a local called envsi holds Environment.OSVersion.Version.ToString(), and the text up to the first '.' found from index 2 onward is appended. Nothing here is a functional bug. The problem is only the misspellings and the unclear abbreviation, which make grep and code navigation unreliable.

I am renaming to getScreenDimensions, webTimeout_tick and osVersion. The method and the handler are private, so their references are limited to this class. I still need to check the rest of the project for anything that reaches them by name through reflection or XAML event wiring, and probably none exists. The delegate subscription on timeout.Tick has to use the new handler name, and both getScreenDimsensions call sites have to change. envsi is a local, so only its declaration and the Substring/IndexOf expression are affected. I am not changing the IndexOf('.', 2) logic, even though it depends on the version-string format, because that is outside a rename.

No new behavior needs testing. A successful build is the main check that every reference was updated. It is also worth confirming that the timeout still fires its handler and that the version string comes out unchanged.